The tutorials and tips that belong to certain levels never appear in play. Only the boost and tutorial scene code knows what they are, and the level definitions cannot say which level gets which tutorial. The first level, the river level, the gate-building level and the gargoyle/crowns level should each build their own tutorial steps when entered. The first level and the gate level should also play as apprentice levels, with their own music and an immediate restart on failure. New players otherwise get no guidance.

Today a level definition carries scene, throne position, pieces, goals, fail rule, delivery type and ground rows. It has two hooks that matter here. `Academy` marks an apprentice level: own music, and a failure restarts it at once. `Effects` is an `Action<Transform>` the level runs against its root, which is how the river level gets `Ripples`. Nothing in a definition points at tutorial content, so the tutorial chains that `BoostScenes` is meant to hold cannot be tied to a level.

The `Effects` pattern already works, so I add a second `Action<Transform>`, `Tutorials`, documented as the level's tutorial chains that `BoostScenes` builds in the level. Each level names its builder directly: `FirstSteps`, `RiverHints`, `GateHints` and `BoostAcademy`. I prefer this to having `BoostScenes` switch on scene names. It keeps the level table the single place describing a level, and it mirrors how effects are wired. Level01 and the assembly-line gate level also become `Academy`; the gargoyle level already is.

Levels without tutorials leave the hook null. Whatever builds a level from its definition has to call it only when it is set, next to where `Effects` is invoked. That code still needs a look and likely a small edit. The gargoyle level's ground also gains a few `p` cells near its upper right, probably something the boost tutorial relies on; I should confirm what that cell letter means.

Tests should check several things:
- each of these four levels builds its tutorial objects on entry;
- a level with no tutorial builds none;
- failing Level01 or the gate level restarts at once under apprentice music;
- the boost academy's tips show and advance as the tutorial expects.